Cost unit types lose data in two places. When a cost unit type message is parsed, only the name and dimension come through; the validity dates and the numeric flag are always left empty, even when the message carries them. Separately, we need to be sure that a cost unit stays linked to its cost unit type after integration modes are reloaded, and that removing the cost unit type for a company also removes the cost unit that depends on it. Downstream consumers rely on complete cost unit type data and on consistent links, so both need fixing and locking in.

Today the cost unit type parser builds a `CostUnitTypeEntity`, sets `Name`, and copies `dimension` only when `dimensionSpecified` is true. Its own comment says that `ValidFrom`, `ValidTo` and `Numeric` stay null after parsing. The deserialized object carries `validFrom`, `validTo` and `numeric` with matching `...Specified` flags, so the data is there and the parser simply ignores it. I will follow the dimension pattern and assign each value only when its flag is set. Assigning unconditionally would be simpler, but an element that is missing would then turn into a default date or `false` instead of staying null. The entity's optional values should stay null when the sender leaves them out, so the flags have to gate each assignment. I will also update the comment so it no longer claims these fields are ignored.

On the mapper side, I expect `ReloadIntegrationMode` to keep `MasterDataTypes.CostUnitType` among the chained types of `MasterDataTypes.CostUnit`. I also expect `Unregister` on the cost unit type to cascade to the cost unit that references it. That still needs a look in `IntegrationMapper`, and if either behaviour is missing I will fix it there too.

The test registers the cost unit sync type for `s_company` with the existing `Modes` stub, which answers Slave for cost units. It then reloads with both type names and asserts the chain survives. Next it parses a CostUnitType XML in the `CostUnitType_001` namespace containing name, validFrom, validTo and numeric, and checks the two dates and that `Numeric` is true. Finally it unregisters `CostUnitType` and asserts the cost unit's mode is `IntegrationMode.None`. The test file needs `System.Collections.Generic` for the dictionary and the `Host.MasterData.Mdm` namespace for the entity cast.